When a view in the desktop app's main content area is taller than the window, the part below the window edge is cut off and cannot be reached. Users on small screens or with small windows cannot get to the lower settings or buttons on a page. Every view shown in the content area should scroll vertically when it does not fit.

NavigationManager keeps the content Panel that Initialize receives. ShowView clears that panel's children and adds the requested control, unless the panel already contains it. A Panel lays a child out at the panel's own size and never scrolls, so a tall view is simply clipped. I could wrap each view in its own ScrollViewer, but every caller of ShowView would then have to remember to do it. I prefer to have Initialize put a single ScrollViewer inside the content panel once. ShowView then only swaps that scroller's Content, and the old Children.Clear and Add logic goes away.

Setting Content to the control that is already there should do nothing harmful, so the old Contains check is no longer needed. The null guard moves from the panel field to the scroller field. Some views may stretch to fill the panel today, and inside a ScrollViewer they get unbounded height, so any layout that relies on filling the panel probably still needs a look. A headless test should show a view taller than the window and check that it becomes the scroller's content, that it can scroll, and that the active navigation button is still highlighted.